For price lists based on cost, a discount currently lowers the price even further whenever the item has its own markup, so marked-up items sell below cost. The discount should be applied to the marked-up cost, so a higher markup gives a higher price.

With `Precio_base` set to `Costo`, the item's markup percentage (`precio_articulo`) is stored in `lista.Porcentaje_articulo`. The discount step adds it to `lista.Descuento` and then computes `PrecioVigente` as `(100 - descuentoaUtilizar) * costo_promedio / 100`. Because the markup is added to the discount, it reduces the price instead of raising it. The fix is to subtract `Porcentaje_articulo` from the discount. The factor then becomes 100 + markup − discount, which gives the intended result: a discount of 10 with a markup of 25 turns a cost of 80 into 92.

I am keeping the change to the sign alone, since the percentages still combine additively through the same formula, and I am updating the comments to match. The surcharge step also reads `Porcentaje_articulo`, so its sign still needs a look for consistency. Tests should check that a markup of zero leaves the result unchanged, and that the 10/25 example gives 92 from a cost of 80.